The slot spin test in the golds room checks each payout against the odds tables, but the numbers it relies on appear only as bare literals: 100 serves as the bet, the percent divisor and the diamond ratio, and the big-win threshold is written as 500. A reader cannot tell which 100 means what, or that 500 is five times the bet. The doc comment also leaves out that free spins are not charged. I want the test to state these rules plainly so it reads as a specification and stays correct if the bet or ratio is adjusted.

The test spins up to ten times in the golds room until a spin pays. For each payline it counts how many cells from the first column hold the same element. When that count is at least two, it computes gold as 100 times the odds entry divided by 100, and diamonds as 100 times the diamond odds entry divided by 100 times 100. It subtracts 100 from the balance unless a free spin is active, and it expects the big-win panel exactly when the win is at least 500. All of this works, but the literal 100 plays three roles: the bet, the percent base, and the diamond ratio. The 500 is really five bets. The comment gives the ratio as "(100)" and never mentions that free spins cost nothing, even though the code already handles it.

I plan to add two local constants, bet and diamondRatio, both 100, just before the loop. I will use bet wherever the stake is meant: in both payout formulas, in the per-spin charge, and in the big-win threshold, written as 5 * bet. I will use diamondRatio in the diamond divisor. The remaining 100 in each formula stays as the percent base, so each number is used for one thing only. I am keeping the constants local instead of reading the bet from the screen or the config tables. The test currently does not read the stake from anywhere, and making it discover the bet would change what it checks, not just how clearly it says it.

The arithmetic must come out the same. bet * odds / 100 with bet = 100 equals the old expression. bet * diamondOdds / (100 * diamondRatio) equals the old division by 100 * 100. The integer division order does not change, so rounding behaves as before. 5 * bet gives 500, and the comparison is still >=, so a win of exactly five bets still counts as a big win. The charge still depends on freeSpins > 0 being true before the spin is counted. I will also update the summary to say that the diamond value is divided by the diamond ratio and that free spins are not charged.

No other assertions need to change, and the free-spin accounting after the checks stays as it is. The test should still pin down the same behaviour: gold and diamond amounts per line, the balance after charging or not charging the bet, the highlighted frames and line, and the big-win and diamond effects. It should now state these in terms of the bet and the ratio.